The startup code in AppState that records first-run and version information is hard to read. A single scratch variable with a vague name, `nowVal`, is declared with a pointless empty-string initializer and then reused for three unrelated preference lookups. The analytics check uses an equally vague integer, `nInt`. I'd like these locals renamed so each read says what it holds. Behaviour, stored keys and timestamps must stay exactly the same.

Right now the method declares `nowVal` as an empty string and at once overwrites it with `_localPrefs["firstVer"]`. It then reuses the same variable for "firstRunApp" and "curVer". The name suggests something about the current time, which is misleading because `now` is a separate variable in the same block. Further down, `nInt` is passed by ref to `_localPrefs.GetInt("ua_DeviceInfo", ...)` to learn whether device info has already been reported. I want the names to carry meaning. The dead initializer goes, and the declaration becomes `var storedValue = _localPrefs["firstVer"]`, which is still a string. The integer becomes `deviceInfoSent`. I considered giving each lookup its own local, such as storedFirstVer and storedCurVer. A single reused `storedValue` keeps the edit small, and the three reads are sequential and never overlap, so reuse causes no confusion.

This is a pure rename. The conditions stay byte-for-byte equivalent: null-or-empty checks, the `!= curVer` comparison, the `== 0` test, the keys written and the "yyyy.MM.dd HH:mm:ss.fff" format. `deviceInfoSent` still starts at 0 before the ref call, so a missing key keeps the same default. Both names are method locals, so nothing outside needs to change. Existing tests should still pass. A useful check is that a fresh prefs store gets firstVer, firstRunApp, curVer and firstRunCurVer set, and that ua_DeviceInfo is set to 1 only once.